Several comments in this analysis UI code still carry "QAQC:" review prefixes, and one also has a "BUG [#965]" tag. These markers read as if the behaviour they describe is an open defect or a temporary review note. In fact they explain deliberate behaviour: avoiding duplicate common layers, clearing checks when the component is reused, reactivating the ArcMap window, and forcing refreshes. The comments should state only what the code does and why. Behaviour must not change.

The code itself is fine. The only problem is the comment prefixes. In the layer-listing loop, the note about common layers appearing once per scenario explains the duplicate check around `ArcHelper.CanUseServiceLayerInFormulas(lyr)`. Its "QAQC: BUG [#965]" prefix makes that check look like a pending bug rather than intended logic. The same goes for the loop that sets `item.Checked = false` on every `lstLayers` item. It also applies to the force-update path: the `GUIHelper.SetForegroundWindow` call on the ArcMap window handle, and the `Thread.Sleep(0)` / `Application.DoEvents()` sequence after `Visible = false`. Each of these comments already explains the reason well. I only need to drop the review markers and, for the checkbox-clearing one, reword it as a plain present-tense description instead of "added to clear checks".

I'm keeping the explanatory text and not deleting the comments. The reasons they give (duplicate common layers across scenarios, wizards not reactivating ArcMap when closed, repainting before long work blocks message processing) are not obvious from the code alone. Everything outside comments stays the same, including the `TypeLoadException` catch for environments without user32, so no test behaviour can shift. The only check worth doing is that the file still compiles. I should also probably search the rest of the project for other "QAQC" markers so the cleanup is consistent, though this change covers only this file.